In the Railway arena a train is meant to cross the ring and sweep away any fighter standing on the track. Today a train gets a single push when it spawns and then coasts, so when it hits a fighter it loses its momentum and stops or crawls, and the fighter is barely moved. I want trains to keep a steady speed of roughly five units a second the whole way across and to carry fighters in their path along and out of the arena. The Soccer arena's thrown balls must behave exactly as they do now.

Right now `Railway` builds its spawner through `Spawner<ForwardMover>` with a force of 20 and a `configure` callback that sets `IsForceAddedOnlyOnSpawn` to true. The body prefab is a `Rigidbody2D` with no gravity and a mass of 5, and the drag is never set. So each train gets one impulse and then keeps whatever velocity it has. That is fine on an empty track, but a collision with a fighter hands part of that velocity to the fighter and nothing restores it. The train slows or stops, which is the opposite of what a train should do.

The fix is to push continuously and cap the speed with drag. If I stop setting `IsForceAddedOnlyOnSpawn`, `ForwardMover` should probably apply its force on every physics step. I still need to check that this is its default. On its own that would make the train speed up without limit. A linear drag of 40 on the body makes the constant push settle at about five units a second. After a collision the train returns to that speed, so it keeps pushing the fighter. I prefer this to hand-setting velocity each frame, because it stays inside the physics system and the fighter is moved by contact forces rather than teleported.

Drag is set on the body prefab inside `Spawner`, so it becomes a parameter of `Spawner`. Once Railway no longer needs the `configure` callback, nothing uses it, because `BallThrower` passes null. I'll remove the callback rather than leave a dead hook, and add `drag` next to `force`. The BallThrower call passes drag 0, which should keep the thrown balls as they are, since drag was never set before and presumably defaulted to zero. I also need to check whether anything else still reads `IsForceAddedOnlyOnSpawn`. The comment in `Railway` should describe the new behaviour. The mass of 5 and the force of 20 stay the same.

The job test already checks that a train passes near the centre and that Player2 ends up out. It should also check a later screen, screens[6]. There the train sprite should be at a y between 5 and 9 near x 0, and Player1 should be at a similar y and marked out. That pins down that the train keeps moving after the hit and carries the fighter with it, rather than merely touching it.